The Head Shot achievement unlocks whenever any enemy dies, even when the kill had nothing to do with the head. It should unlock only when a shot to an enemy's head does the killing. Separately, when the right muzzle flash is active, touch-over hiding and rescaling act on the left flash instead of the right one.

Today, when the raycast hits a collider named "Head", MouseLook shows the headshot HUD and calls setDamage(30) on the EnemyScript. Nothing tells the enemy that this damage came from the head. EnemyScript's death path unlocks Head_Shot unconditionally, so body kills grant it too. I'll give EnemyScript a public isHeadShot flag and make the unlock depend on it. In the Head branch I set em.isHeadShot to true just before setDamage(30) and clear it right after. That scopes the flag to this one call, so later body hits on the same enemy aren't treated as head hits. This only works if the death handling runs synchronously inside setDamage; that still needs a look, because a coroutine would see the flag already cleared. Passing a parameter to setDamage would be cleaner, but it would mean touching every caller.

The muzzle block has a copy-paste slip. In the SwitchMuzzle branch it deactivates MuzzleFlashRight but sets MuzzleFlashLeft's localScale. The isTouchOver zero scale and MuzzleScale should both go to MuzzleFlashRight. A test should check that a body kill leaves Head_Shot locked and a lethal head hit unlocks it.